The device-settings code is hard to read because of leftover scaffolding. Temporary buffers carry names like tmp1 and tmp2 that say nothing about what they hold. There are redundant casts in a Marshal.Copy call, and a loop copies its iteration variable into a pointless local. Related code in the button handling wraps values in Convert.ToBoolean even though they are probably already booleans. We want these spots cleaned up so that every name says what it holds and no conversion is redundant, with behaviour unchanged. Readable interop code matters because mistakes in pointer and byte handling are easy to miss.

In the settings-reading path, each setting's SettingInfo is read through raw pointers. A non-zero DependentDefaultValue is copied into a one-element byte array called tmp1 and turned into decimal text. A byte-typed CurrentValue goes through a second array, also called tmp1, in a sibling block. For string-typed values, the raw bytes become chars in a string called tmp2, which is passed to DeviceSettings.Utf8ToUtf16. The same name meaning different things in neighbouring blocks is the main readability problem. I'll rename by purpose: defaultValueByte, currentValueByte and rawText. Those names state what the buffer holds, and the last one makes clear that the string is not yet decoded text.

In the write path, Marshal.Copy is given (IntPtr)settingInfo[index].CurrentValue and (int)settingDataValue.Length. CurrentValue is assigned straight from Marshal.AllocHGlobal, which returns IntPtr, so that cast is probably redundant. An array's Length is already int, so that cast adds nothing either. I'll drop both and pass the values directly. The copy still uses the same destination and count, so the overload that gets called should stay the same. I'll confirm the declared type of CurrentValue before I drop the first cast, because the code only works if it really is an IntPtr.

In Utf8ToUtf16, the foreach copies item into byteval and then tests and adds byteval. I'll use item directly. It still skips 0x00 bytes and decodes the rest as UTF-8, so behaviour is identical.

In the button handling, the checks compare buttonInData with Convert.ToBoolean(device.IsMicrophoneMuted) and Convert.ToBoolean(device.IsOnHold). If both properties are bool, the conversion is a no-op and comparing the values directly reads better. I still need to check that they are typed bool and not something nullable or integral. Otherwise removing the conversion would either fail to compile or change the comparison. The toggle logic itself stays as it is.

I won't restructure the parsing or change the trimming, because this is meant to be a pure readability pass. Tests should pin down that nothing changes. A byte setting such as 0x0A should still read as "10". A dependent default byte should still become its decimal string. A string setting with trailing nulls should still come out trimmed. Utf8ToUtf16 should still strip embedded zero bytes. Writing a setting should still place the same bytes into the allocated buffer.